The per-segment time in this mesh path code accumulates across segments instead of starting fresh for each one, so segment times of 2 and 3 yield a running duration of 2 then 7 rather than 2 then 5. Each segment's time should count only once so that durationTime is correct.

Today meanSize is declared once before the departure check, initialised to 0, and never cleared inside the loop that walks segments. Each new segment therefore adds its time on top of every earlier segment's time. Since durationTime is then built from meanSize, earlier segments get counted again, and the total grows faster than it should. The existing comment even spells this out with the 2 then 7 example.

The smallest correct fix is to zero meanSize at the start of each segment. That point is inside the branch where previousPtXYZ has moved more than Epsilon from previousPoint, just before the pts.Count > 1 work. I am keeping the declaration where it is instead of moving it into the loop, because other code may still read meanSize after the loop ends; that needs a look. I will also rewrite the comment so it describes the reset behaviour. A test should feed two segments with times 2 and 3 and check that durationTime reads 2 and then 5.